Several small problems in the main form need fixing. The recent-file history list shows the wrong icons and fails outright when a remembered path no longer exists. Cancelling the "write?" confirmation before flashing still drops the current CAN connection. A helper process started during file conversion is never released. History should be robust to missing entries, cancelling should leave the connection alone, and the process should be cleaned up.

In the history loop, each list item gets image index i, but an image is only added to HistoryImageList under some conditions. Once an entry is skipped or lacks an image, the icons drift out of step. The folder test calls File.GetAttributes, which throws when the saved path has been deleted, so one stale entry breaks the whole list. I'll use HistoryImageList.Images.Count as the index right before adding the image, so the index always matches the image appended. Directory.Exists returns false for missing paths instead of throwing. I still need to check what icon the non-folder branch adds for a missing path.

In the download handler, _can = null runs before either branch. That kills the connection even if the user answers No, or if the interconnect path isn't taken. I'll move the reset into the interconnect branch and into the DialogResult.Yes branch, right before _timer100m.Stop(). The update path reads StandardOutput and never disposes the process, so I'll dispose it once the output is read. Tests: a deleted path in history, mixed folder and file entries, and answering No keeps _can.